A few spots in the remote-call helpers carry small leftovers. The Japanese and Korean max-match URL lines end in a doubled semicolon. The SOAP call path builds an XmlDocument that is never used and creates another only to overwrite it. Results are parked in temporaries just to be returned. None of this changes behaviour, but it makes the code noisier to read and review. Please clean it up without altering any results.

In the max-match branch, the JPN and KOR cases build the URL with string.Format against CjMaxMatchURL and CkMaxMatchURL, and each line ends with an extra empty statement. In the SOAP sync method, a `doc` XmlDocument is allocated and never touched. `xmldoc` is also constructed with new XmlDocument() even though the using block around request.GetResponse() always assigns it from ReadXmlResponse. After the base64 decode, the parsed BsonDocument goes into `resultBson` only to be returned. I'll drop the stray semicolons, delete `doc`, declare `xmldoc` without an initializer, and return BsonDocument.Parse(soapResult) directly. The compiler accepts the uninitialized declaration because the single-statement using body definitely assigns it before XmlNamespaceManager reads its NameTable. If GetResponse or ReadXmlResponse throws, control goes to the catch, so there is no path that reads it unassigned.

The matching else branch in the other file gets the same treatment and returns SearchVRData's result directly instead of going through strResult. Since nothing observable changes, the test is simply that the existing calls produce the same URLs, the same parsed BsonDocument, and the same exception handling as before. There is no new behaviour to pin down.